Asking the authentication flow for its current step throws a null-reference error when no requirement is set, either before login has started or after it has finished. A missing requirement should simply report that authentication is completed, so callers can query the step at any time.

GetCurrentAuthenticationStep reads _currentRequirement.PossibleRequirements.FirstOrDefault() with no check on the requirement itself. The helper's own comment says callers must set _currentRequirement before any call, and that a null requirement after completion throws rather than reporting completion. The method already maps a missing first entry to AuthenticationStep.AuthenticationCompleted, so the only gap is a null requirement, which can happen before StartLogin or once the flow is done. I could guard every caller, but that spreads the same null check around. A null-conditional on _currentRequirement sends a null requirement into the existing fillableAuth == null branch, so both cases report completion with one small change. I'll also update the summary to say so.

One edge case: treating "before StartLogin" as completed may be odd for callers that expect a not-started state, so the callers probably need a look. A test should check that the step reads AuthenticationCompleted both before StartLogin and after the flow completes, and that it does not throw.